Scheduling a prescription's medicines cannot start from the prescriptions list. Tapping "schedule medicines" on an active prescription should open the schedule screen for that prescription, already showing its medicines and its hospital. The user then picks a doctor and a start date and saves. The save should write the chosen doctor and date back to the prescription, so the list then shows the doctor and the new date.

Today the schedule screen can only be reached with nothing selected, so the medicines and hospital it needs are never loaded for a specific prescription.

The Job34 test builds ScheduleMedicineViewModel by hand after blanking ApiConstants.PrescriptionidforSchMed and SchMedDoctorId. It picks a date and checks ApiConstants.AddPrescriptionForScheduledate. It then starts AddPrescriptionforScheduleView with a bare intent, taps Submit, and expects the two validation toasts. That covers the screen's validation only. No user can reach the screen this way, and the test never checks that a save changes anything on the server.

The missing piece is an entry point on MyPrescriptionsViewModel for a tapped prescription. The schedule screen reads the prescription's medicines when it is built, and it posts the hospital and remarks it finds in ApiConstants. So the entry point has to do two things before it opens the screen. First, it sets MyMedicineId, PrescriptionidforSchMed, HospitalName and Remarks from the tapped mymedicineprescription. Second, it pulls that prescription's medicines into the local tables with GetMyPrescriptionslistbyMyPresId. That method is async void, so nothing can wait for it. Calling it and then ShowViewModel would race, and the screen would often be built over empty tables.

I am adding ScheduleMedicinesClickCommand as an MvxCommand<mymedicineprescription>. I considered two alternatives the code suggests. One is to fire the fetch and show the screen straight away, as the order flows do. That is the race. The other is to have the schedule view model refetch for itself. That moves a prescription-list concern into a screen that currently only reads local tables. So I am changing GetMyPrescriptionslistbyMyPresId to return Task, and the new command awaits it before showing the screen. Existing callers that do not await it keep their current fire-and-forget behaviour. The doc comment and the inline note about null lists need rewording, because the reason an exception goes unseen is now "the caller doesn't await", not "it's async void".

On edge cases: when the first returned list is null, or a later one is null and every list before it is empty, the Count check throws. With an awaiting caller, that exception now reaches the command's async lambda rather than disappearing. How MvxCommand surfaces it still needs a look. When CheckInternet reports offline, the fetch is probably skipped and the screen opens on whatever is already stored locally.

The test should walk the real path. It signs in and seeds a prescription with one medicine and one doctor. It opens My Prescriptions from Home, loads the list, and runs the new command on the single row. Then it checks that the screen shows Metformin and City Care Hospital. Next come the validation steps. Saving with no doctor gives "Please select doctor". Submitting the options screen with nothing chosen gives "Please select any one option", and then the test cancels. After that it picks the doctor through the MyReport_My_OtherDoctor step and the popupSelectDoctList popup, waits until the doctor appears on the doctor step, and confirms the choice. It picks 5 March 2026 and saves, expecting "Schedule saved successfully".

I am dropping the assertion on AddPrescriptionForScheduledate in favour of observable results. The server prescription should end up with the doctor's id and "05-03-2026". A fresh list load should show "Dr.Asha Rao", the new date, the hospital and "Sugar". Opening the schedule again from that row should still show Metformin. That last step shows the medicines survive the save and that the command still works on a row that was updated.